Under Mono, PDF pages rendered by Sorax come out as 24 bpp bitmaps. When the service later rotates or flips such a page, libgdiplus corrupts memory and printing breaks. Rendered pages need to survive rotation and flipping on Mono.

Today Sorax copies PDFium's BGRA output row by row into a 32 bpp bitmap called Rendered. It then builds Result as a Format24bppRgb bitmap, clears it to white and draws Rendered onto it. That step lays the transparent areas PDFium leaves unpainted onto white paper. The white background is needed, but the 24 bpp format is the problem. libgdiplus's RotateFlip corrupts memory on 24 bpp bitmaps, so any later rotation of a landscape page on Mono hits that bug. I'll keep the white-paper compositing as it is and only change Result to Format32bppArgb. After the white fill every pixel is opaque, so the page's content is the same as before.

Other paths that might be tempted to convert back to 24 bpp, such as other renderers or any save or copy step, probably deserve a look. Larger bitmaps cost a little more memory, which is acceptable. A test should render a page, call RotateFlip on the result, and confirm that the format is 32 bpp and that the corners stay white.